The gamma table code picks its behaviour from the distribution model, but it compares that value against raw numbers: 0 in some places and a cast of 1 in another. The comments speak of "mode 0" and "modes other than 0 and 1". A reader cannot tell which hardware model each branch is for without looking up the enum, and a later reorder of the enum could quietly change which branch runs. The checks and the comments should refer to the models by name (SPI and APA102), with no change in behaviour for any model.

Right now `distrubuted` is a `DistrubutedModel`, yet every branch tests it against a number. The gamma table builder, the per-value byte-width loop and `GetGammaArr` all use `distrubuted == 0`. This compiles because C# lets the literal 0 convert to any enum. `GetAddress` uses `distrubuted == 0` first and then `distrubuted == (DistrubutedModel)1`. The comments copy this with "mode 0" and "modes other than 0 and 1". The logic is sound, but the meaning sits in the enum's numbering instead of at the point of use.

From the enum, 0 is `SPI` and 1 is `APA102`. Before I replace anything, I confirm those underlying values. The change is only correct if `DistrubutedModel.SPI` equals 0 and `DistrubutedModel.APA102` equals 1. If the enum lists other explicit values or has members in a different order, swapping in the names would redirect branches. So I check the declaration first and do not assume its order.

I could rewrite the dispatch as a switch, or pull out a helper such as "is SPI mode". But the branches here are if/else chains with different bodies in four methods, and I don't want behaviour mixed into a readability change. Replacing each comparison with the named member, and rewording each comment to match, keeps the edit mechanical and easy to review. The rewording covers the 18-bit/16-bit versus 24-bit note, the 2-versus-4 bytes per value note, the gamma_max note in `GetGammaArr` and the note that `dicAddr` is left empty. The ternary that sets `new_data_path_process` keeps its 0/1 results, because those are data-path flags and not model values.

One point needs care. The `dicAddr` keys are built from `distrubuted.ToString()`. That already gives the member name whenever the value is a defined member, however the comparison is written, so the key strings stay the same and lookups elsewhere are unaffected. Models other than SPI and APA102 still fall through: `GetAddress` leaves `dicAddr` empty, so lookups give address 0, and the gamma builder takes the 24-bit `else` path. I keep the comments saying exactly that. I also search the project for other raw numeric comparisons against `DistrubutedModel`. This edit covers only this file, so any others would stay inconsistent; whether to handle them is a separate call.

The spelling `distrubuted`/`DistrubutedModel` is odd, but renaming it would reach far beyond these branches, so I leave it alone.

A test should pin down that behaviour is the same for each model. For SPI, the gamma table has the 18-bit tables when precision is on and 16-bit when it is off. The 8-bit table goes out at 2 bytes per value and the others at 4. `GetGammaArr` takes the path where `new_data_path_process` is 0, and with `Is22BitOpen` and `low_effect` both 0 it derives both depths from gamma_max. `GetAddress` fills in the SPI keys. For APA102, every table is 24-bit, `new_data_path_process` is 1, and `GetAddress` fills in the APA102 keys such as the 22-bit-open 24-bit address. For any other model, `dicAddr` ends up empty. Running these checks before and after the edit would show the renaming is purely cosmetic.